The updater always reads its update feed from the address the program hands it at start-up, so there is no way to check "Check for updates" against any other feed, such as a local file for testing or a different server. I want the program's config file to be able to name the feed with an "updateFeed=address" line, and the updater to use that address whenever it is set, falling back to the built-in one when it is empty or missing. That lets the update path, both "you have the latest version" and "a newer version is offered", be exercised without touching the real feed.

Today InitAutoUpdate stores appName, the icon and urlUpdate in shared fields, and CheckForUpdates downloads urlUpdate with a WebClient, loads it into an XmlDocument and reads /update/version and the rest. The config file path is passed to InitAutoUpdate but used only once: a File.Exists check plus ReadAllLines(...).Contains("appShowLatestNews=False") decides whether news is shown. Nothing keeps the path around, so CheckForUpdates has no way to read config, and the feed address is fixed by the caller.

I'll keep the config path in a shared field next to urlUpdate and add a small helper that returns the value after "name=" on the first matching line, or an empty string when the file is missing. Because FirstOrDefault on strings yields Nothing when no line matches, callers must handle Nothing as well as "". CheckForUpdates will pass the updateFeed value through String.IsNullOrEmpty and fall back to urlUpdate, which covers both cases. Reading the file on every check, rather than caching it at init, means a config saved after start-up (as a test would do) is picked up on the next check. WebClient.DownloadString accepts a file URI, so a feed written to a local file works without a server.

I'll also route the news flag through the same helper: showNews becomes ConfigValue("appShowLatestNews") <> "False". That keeps one way of reading config. Nothing compares equal to "False" as false under VB string comparison, so a missing line still means news is shown, as before. One subtle difference is that the old check matched the whole line exactly, while the new one matches the prefix and compares the rest, which should be the same for lines the program writes.

Elsewhere, Config needs an updateFeed field, empty by default, and SaveConfig probably has to write it as "updateFeed=..." so the updater sees it. That still needs a look. A test should point updateFeed at a local file, write a feed with the current version and confirm the "latest version" message, then write one with a higher minor version and confirm the new-version prompt and that the download address opens. Afterwards it should clear updateFeed so later tests use the default.